The hook events on PlayerStats for the overloaded Burn method do not keep the overloads apart. BurnPrefix, Burn_float and Burn_floatPrefix all find their target by the name "Burn" alone. So which overload gets patched depends on HarmonyLib's lookup, and subscribing to both prefix events stacks two prefixes on one method.

I want each event to patch the overload its name implies. BurnPrefix should patch the parameterless Burn, and the _float events should patch Burn(float). Then a handler runs when the method the mod author meant is called. The doc comments should describe this correctly.

Every accessor in this group calls AccessTools.Method(typeof(PlayerStats), nameof(Burn)) and passes no parameter types. PlayerStats has a parameterless Burn and a Burn(float), so that lookup is ambiguous. The comments even admit it: the choice is "up to HarmonyLib's lookup," and Burn_float and BurnPrefix are described as the same lookup. The _float suffix promises something the code never does. A handler written for Burn(float) may attach to the other overload, and subscribing to both BurnPrefix and Burn_floatPrefix puts two prefixes on one method.

My fix is to pass the parameter types. BurnPrefix gets System.Type.EmptyTypes, which selects the parameterless overload. Burn_float and Burn_floatPrefix get a type array holding typeof(float). I want EmptyTypes rather than null, because null is exactly the "name only" form that causes the ambiguity. I am not going to resolve the method once and cache it. The comments say nothing is cached and each subscription does its own lookup, and caching would change behaviour beyond this fix.

Every remove accessor needs the same update, with the same lookup as its add. Removal matches a handler against the method it was attached to, so a typed add paired with an untyped remove could miss. The doc comments on all three events need rewriting too, because they currently describe the shared-target behaviour. The plain Burn postfix event lives in another partial of this class and uses the string "Burn". It needs EmptyTypes as well, so it pairs with BurnPrefix on the same overload. The class-level note there should say that overloading now only matters for lookups done by name alone.

A test should subscribe to BurnPrefix and Burn_floatPrefix and check that each overload gets exactly one prefix. It should check that Burn_float's postfix fires only for Burn(float) and that the plain Burn postfix fires only for the parameterless call. Unsubscribing with the same delegate instance should detach it from the correct overload. Other classes, such as VailWorldEvents and weaponInfo, have the same pattern, and other overloaded targets may too. Those probably need a look and should get the same treatment.